On a member's profile Info tab, when the affiliations section is opened, each affiliation row shows the wrong text. The hospital name never appears because the phone number overwrites it in the title slot, and the phone field stays blank. Each row should show the hospital name, its location as "City, State, Country", and the phone number, each in its own place, so people can tell which hospital it is and how to reach it.

In the adapter that binds profile info rows, the `ProfileAffilationItem` branch first sets `affilationHolder.AffiliationTitle.Text` to `HospitalName`. It then sets `AffiliationLocation` from City, State and Country. A later line assigns `PhoneNumber` to `AffiliationTitle` again, and that last write wins. So the title ends up holding the phone number, the name is lost, and `AffiliationPhone` is never filled. The fix is a single target change: the phone assignment goes to `AffiliationPhone`. I keep the location formatting as it is. Whether an empty phone should hide its view is a separate question I leave alone.

For the test, I add a case to the profile content tests. It loads member 101 with one affiliation: Boston General in Boston, MA, US, phone 617-555-0100. It opens the Info tab through `ShowProfileInfo` and finds the RecyclerView. It taps the row whose text contains the section header, which is spelled "AFFILATIONS" as the app renders it. Then it waits for the location text and joins the texts of the list's direct child that contains it. The assertion expects "Boston General | Boston, MA, US | 617-555-0100". That pins both the name and the phone, and also their order in the row's layout, which I probably need to check matches title, location, then phone.